The achievement tests run only against a made-up balance config ("slayer" and "secret") written inside the test, on a bare resources root. They never load the achievements the game actually ships, so a broken shipped definition or a change in how they are notified would go unnoticed. The tests should cover the shipped achievements as the metagame really loads them: unlocking on the platform, pending notifications, hidden ones, and a completion surviving a save and reload. Test-written config should remain only for rules the shipped achievements don't use, such as an achievement in parts and a parameter.

Today the achievement tests hold one JSON string with two achievements: "slayer", with totals [2, 1] and a "kills" parameter, and "secret", whose notification location is 99, meaning Hidden. WithDummyPlatform writes that string as the achievements config, adds an activeBuildFlavor.json, and hands both to TestMetagame.Run. That helper builds a temporary resources root with the least balance data the managers need plus the test's own files, so none of the shipped balance data is ever read. The first test checks parts, the parameter, the platform unlock and pending notifications on slayer. The second checks no re-unlock, persistence through a slot save and reload, and the hidden "secret".

That is where the gap comes from. Everything the tests prove holds for a config nobody ships. The shipped achievements, first_victory notified on completion and after_tutorial hidden, are never loaded. If their definitions or their notification locations were wrong, nothing would catch it.

The other test files are moving to a shared Metagame.Run that loads the game's real resources and takes an optional dictionary of files that replace shipped ones. TestMetagame goes away with that, so I switch WithDummyPlatform to Metagame.Run, passing the files through as a new first parameter. I also drop the activeBuildFlavor.json I wrote here. Metagame.Run probably finds a usable build flavour in the real resources, but that still needs a look, because BuildFlavors is reset around the dummy platform. I keep the rest of WithDummyPlatform as it is: the dummy services variable, the platform singleton and the flavour config are still saved and put back. I could keep the whole synthetic config and merely layer it over the shipped data, but that would still test invented achievements. Instead, the behaviour the shipped ones can show is tested on them. Only what they can't show, an achievement in parts with a total per part and a parameter, keeps a test-written config.

So the tests split differently. The first test runs with an empty dictionary on the shipped data. Incrementing first_victory by 1 completes it and logs UnlockAchievement. It is the only pending OnCompleted notification and the only unseen one, and an unknown id returns false. After Notify and MarkSeen a further increment returns false, and after MarkComplete nothing is pending. Then the slot save, dropping MetagameManager.instance, and reloading must keep it notified, with nothing unseen and no re-completion. Finally after_tutorial completes without becoming unseen and shows up only under Hidden. The second test keeps slayer alone in a replacement config and checks the "kills" parameter and part-by-part completion.

One edge to watch is that a file in the dictionary replaces the shipped file outright. The parts test then sees only slayer, which is fine because it touches nothing else. A second is the reload step. The save and reinstantiation now happen inside Metagame.Run instead of TestMetagame.Run, so I rely on its temporary save folder to hold the slot save across the reset of MetagameManager.instance. A third is after_tutorial completing on a single increment, which the assertions now depend on.

The tests should pin down the shipped behaviour. first_victory reaches the platform once, is reported pending and unseen once, and stays completed and notified after a save and reload. after_tutorial stays out of the unseen set and the OnCompleted list, and appears only under Hidden. The parts rules stay covered through slayer.